Shop items that have a gamble-coin price charge cen and fame but leave the character's gamble coins untouched, both on a normal buy and on buying an item back. Buying and repurchasing such items should deduct the coin price so players cannot get them without paying coins.

Both purchase paths in this controller, the normal buy and the repurchase, already take the cen price and, when Fame is above zero, call CharacterService.ChangeFame with the reduced total, then loop over Items to hand them out. There is a GBCoin value in both paths, but nothing ever deducts it, so coin-priced goods cost only cen. I mean to follow the fame pattern exactly: in each path, if GBCoin is above zero, call a new service method, ChangeGambleCoin, with Character.GambleCoin minus GBCoin. The service has to write the delta through the usp_Gamble_addCoin procedure, since coins live in tGambleCoin and not in tCharacter. It then updates Character.GambleCoin and tells the client with the exchange-coin change command. The guard keeps items with no coin price from touching the database.

Whether someone who lacks the coins gets turned away probably depends on checks earlier in these paths. That still needs a look. A test should start a character with 12 coins and buy an item that costs 5 coins. It should then sell the item, buy it back at 5 more coins, and confirm that a third buy is refused. After that, tGambleCoin should sum to 2.